The adapter's control and status port numbers are hard-coded as bare integers, such as port 1 for status and port 3 for module select. This makes the code hard to read and easy to get wrong. These calls should name the port they mean, so that intent is clear and one definition governs each port.

In this class, IsModulePresent and SWInterrupt read port 1 through cn.GetPort, and SelectModule writes 2 to port 3 through cn.SetPort. The only hint about what port 1 is comes from a nearby comment. Elsewhere, the UI reads port 3 for the LPMode, ResetL and ModSelL checkboxes, also using a bare 3, and the status loop passes magic LED codes 0, 1 and 2 to ChangeStatus. I want named constants on QSFPDDCmd, portHA for 1 and portLC for 3, so that every caller names the same definition. An enum would force casts at the call sites, so plain constants work better here. Behaviour must not change. The constants have to keep exactly 1 and 3 and the types GetPort and SetPort already accept.

The value 2 written to portLC stays literal for now. It is a bit pattern, not a port. The UI's GetPort(3) and the LED codes, which move to ledStatus, change alongside this. A test should pin down that portHA equals 1 and portLC equals 3.